The type-relevance check in MyUmlDefinition uses the parameter name `bck` and the temporary `temp`. Neither name says what it holds, so the grouping unwrapping is harder to follow than it needs to be. It should read clearly, and its behavior must stay exactly the same.

IsRelevantTypeInNamespace takes a Type and returns false if it is null. If the type is assignable to IGrouping<object, object>, it replaces the type with the last generic type argument, falling back to the type itself when there is none. It then checks whether _typeNames contains the resulting Name. The logic is fine. The problem is that `bck` and `temp` are unclear names. In the same cleanup, the visitor dispatch methods are renaming their `ogy` parameter to `element`. I am renaming `bck` to `type` and `temp` to `elementType`, which matches what the existing comment already says about testing the element type.

This is a pure rename. I leave the null check, the IsAssignableFrom test, the LastOrDefault fallback and the name lookup untouched, and I don't restructure the code. A private parameter rename affects no callers. No new tests are needed, and the existing tests should pass unchanged. One edge case is worth keeping covered: a grouping type with no generic arguments must still fall back to its own name.